The translate tests only call each service once, so they never notice a response that keeps holding its connection. If a connection isn't released, the next call to the same service waits and then fails. The tests need to catch this by making repeated calls to google, yahoo and freetran, so that a leak breaks the build instead of surfacing in production.

Right now googleTranslatesEnglishToFrench and yahooTranslatesFrenchToEnglish each call their translate method one time, freetranTranslatesEnglishToJapaneseAndLacksKorean calls it once for Japanese and once for Korean, and each checks the returned string. A single call succeeds whether or not the response gives its connection back. The failure only shows up on a later request, which probably waits for a free connection and then times out. To expose it, a test has to call the same service several times in a row.

My plan is to wrap each existing assertion in a loop of three identical calls with the same arguments and expected strings. For google, I'll also add a comment saying why the repetition is there. I'm not adding a separate stress test, because the existing cases already pin the expected output. The Korean "Language Not Supported" check in the freetran test stays as a single call after the loop. The translation code itself probably needs a look to make sure each response is disposed, so these repeated calls pass.